The fade component's flag and its public query are named for a fade-in, but they actually report the fade-out to black that runs before a scene change. Anyone reading the component or a caller such as the sub camera controller is misled about when the camera gets disabled. The names and comments should describe the fade-out, with behaviour unchanged.

Right now `Start` sets `Alpha` to 1 so each scene fades in from black, with the flag false. `TransitionScene` returns early if the flag is already set, otherwise resets `Alpha` to 0, stores the target scene and sets the flag. So the flag is true only while the screen goes from clear to opaque, which is a fade-out, yet it is called `FadeIn` and exposed through `GetFadeIning`. The real fade-in at scene start runs while the flag is false, which makes the name actively backwards. `Update` also branches on `!FadeIn`, which reads as the opposite of what happens.

I'll rename rather than invert the flag's meaning, because inverting would mean touching every condition and the double-call guard for no gain. The field becomes `FadeOut` and the getter `GetFadingOut`. `SubCameraController` calls the getter, so its call and its comments about a "fade-in" need updating too. I still need to search the project for other callers. A test should check that the getter is false after `Start`, true after `TransitionScene`, and that a second call does not change the stored target scene.